In the ability-change menu, the code that shows the success, great success and super great success rates wraps each rounded percentage in a redundant integer cast. The value already comes back as an int, so the cast only adds noise. Tidy these three spots so the code reads plainly, without changing any displayed rate or colour behaviour.

Each of the three rate blocks works the same way. It divides one list entry's GetWeight() by sum, multiplies by 100, and passes the result to UnityEngine.Mathf.RoundToInt. The result is then cast to int and shown with the localized percent message 131. RoundToInt already returns an int, so the cast does nothing. It also hints that an int conversion is happening when none is. Repeated three times, it invites copying and makes readers wonder whether a truncation or a different type is intended. The cleanest fix is to drop the cast and keep the RoundToInt call, since rounding is what the comment asks for: each tier's share is its weight over the total, rounded. Swapping to a plain cast or to FloorToInt would change the shown numbers, and I don't want that.

Behaviour stays the same. The rate >= 100 check that chooses the OVER colour still sees the same int, and the list.Count guards are untouched. I'm not touching the fact that the rounded shares need not add up to 100. That is documented, and the 70/25/5 example still shows 70, 25 and 5. A test could pin those values, plus a single-entry list, which should show 100 and the OVER colour. It would pass both before and after.